The generated VB code creates a RunResultsData object, but its members are declared without New. Later assignments such as srcRunResults.RunValues.Fam.Threshold therefore dereference Nothing at runtime. The generated script should create every non-array member so those assignments work.

The generator writes "Dim srcRunResults As RunResultsData = New RunResultsData" and then emits nested assignments like srcRunResults.RunValues.Fam.Threshold = channelsDeviceValue("Fam"). The members of RunResultsData are declared without New, so RunValues, Reagents and OldCalibratorResults stay Nothing and the first nested write would fail. The simplest fix is in the same generator method: right after the Dim line, loop over codeGenerationContext.RunResultsData and emit "name.Member = New Type" for each Prop. Array-typed members, whose PropType ends in "()", are the exception, because "New T()" without a size or initializer is not a valid allocation. Samples is probably one of these, and I leave it untouched. I still need to check that the nested member types, such as RunDataForChannel inside RunData, get created by their own declarations or elsewhere.

The test should pin down that RunValues, Reagents and OldCalibratorResults each get a New RunData, New ReagentsData and New OldCalibratorsData line. It should also assert that no "srcRunResults.Samples = New" line appears.